Under Mono, the test helper that writes the current user's settings leaves notifications and beeps at their defaults. Once a test shows the main form, the notify icon it leaves behind keeps the test run from ending. The written settings should keep the app quiet so runs finish cleanly.

WriteSettings builds Settings.xml by hand with only ProgramPath, the Splash FirstOnly flag and the SqlLocalDB path. Everything else falls back to SettingClass defaults, so a MainForm created in a test may pop a tray notification and beep. On Mono, cleanup of a shown notify icon probably blocks the test process from exiting. The new tests that Start a MainForm and Show it will hit this. I'll set ShowNotify and SoundBeep to false in the same XML string, rather than patching each test or the form. I'll also write Version as Application.ProductVersion, which probably keeps the form from treating the file as coming from another version.

The doc comment needs a note explaining why notification and beep are off. The licence test should no longer assert Version. It now checks that SqlLocalDB survives in the rewritten file, and it deletes the file before closing.